A cell interior set to a hatched brush whose hatch style is None does not paint the cell's back color. It should behave like a solid brush and fill with the back color. Right now only brushes explicitly marked Solid do that. A rendering test should confirm that such a cell's centre pixel comes out in the back color.

In the brush-creation code, a Hollow brush returns null and a Solid brush returns a SolidBrush of BackColor. Every other style goes on to the hatched path, which casts the library's HatchStyle to the drawing one by shifting its value. A hatched brush whose hatch is HatchStyle.None has no real drawing hatch to map to, so it probably ends up with a wrong pattern or fails outright. Treating that case like Solid is the clean fix: widen the Solid check so it also fires when hatch is None. I prefer this to adjusting the cast, because None has no hatch equivalent anyway, and filling with the back color is what a pattern-less hatch should mean.

The rendering test sets cell (3,1) to OGBrush.OGHatchedBrush(Color.Red, Color.Yellow, HatchStyle.None). It then checks that the pixel at the centre of that cell's window rect equals yellow, the back color, and not red. That pins both points: the brush fills, and it uses BackColor rather than ForeColor. The existing bold and border assertions stay untouched.